In the stone smash screen, pressing the receive-reward button does nothing. The player's ranking reward should be claimed from the server. The gold, tickets and items should land in the account and show in the top bar, and the button should then be disabled so the reward can't be claimed twice.

Right now OnReceiveReward has an empty body. The receive handler that follows it only returns early when reqIFun.m_objRecv is null and does nothing else. So the button has no effect. I'll make OnReceiveReward call RequestGetStoneSmashReward on the IFunNetworkManager singleton and pass RecvGetStoneSmashReward as the callback. In the callback I cast the reply to ResGetStoneSmashReward. Only when result is 0 do I apply the reward: money through UpdateMoney, tickets through UpdateTicketList, and consumable and jewel items into NetUserInfoMine.Inven. After that I turn off btn_recvReward with SetActiveButton(false). Any other result, such as an already-claimed refusal, leaves the account untouched.

The top bar now subscribes to UpdateMoneyEvent while it is enabled. Because of that, routing money through UpdateMoney should refresh the gold label without touching the label directly. A test should click the button and wait for gold to rise by the rank's reward. It should then check the bar's label, the stage ticket count, and that the button's collider is disabled. Finally it should repeat the request and expect RESULT_ALREADY_BOUGHT.